The shell window has several faults at startup. If the login URL cannot be reached, the resulting browser error page is treated as a successful login, and the app switches to the main page. A main page given as a plain file name beside the program is not resolved during the session check. The window should not appear before the page finishes loading, yet it should still appear once the timeout runs out, even while the main page is slow.

Today `IsLoggedIn` rejects only an empty href and then compares it against `SuccessUrlFlag` or `LoginUrlFlag`. When only a login flag is configured, any URL that lacks the flag counts as logged in. That includes `about:blank` before the first load and the `chrome-error://chromewebdata/` page WebView2 shows when a host refuses the connection. I will reject `about:` and `chrome-error:` prefixes outright, so the flag logic stays unchanged for real pages. In the session probe, `_currentUrl` is set to the raw `_cfg.Main.Url`. A relative value like "main.html" then never matches the file URL that actually loads, so I will pass it through `ResolveUrl`. The startup timer is stopped as soon as `InitCore` succeeds, which is probably earlier than intended. I will stop it on `NavigationCompleted` instead, so the timer only shows the window if navigation stalls. While I am here, I will remove the `ClickFilter` on close and dispose the rebuilt context menu and its font.

For tests, I need a port nobody listens on, so I will move the port-finding code into a shared `Ui.FreePort`. The tests should cover three cases. A login window pointed at a dead port lands on chrome-error and `_switched` stays false after a wait. A main URL of "main.html" resolves to a `file:///` URL. A `TcpListener` that accepts the connection but never replies keeps the main page loading, and the window must still move on-screen after the 1000 ms timeout.